The JSON wrapper classes in the NSX policy model accept a null string in their constructors, but calling GetHashCode on such a wrapper throws a NullReferenceException. Putting them in hash-based collections or dictionaries then fails. A wrapper built from null should hash without throwing.

Right now SegmentJsonWrapper stores whatever string it is given, null included. Its GetHashCode calls _jsonString.GetHashCode() directly, so a null string throws. The constructor's doc comment even documents this as a known trap. The other wrapper types in the namespace have the same body, and each carries a comment warning that it throws. The cause is the unguarded dereference. Rejecting null in the constructor would also avoid the crash, but it would break callers that currently pass null legitimately. So I'll keep accepting null and have GetHashCode return 0 for it, otherwise delegating to the string's hash.

I have to apply the same guard in every wrapper class and drop the now-wrong warnings, including the sentence in SegmentJsonWrapper's constructor summary. I should check that Equals handles a null _jsonString consistently, so that two null-built wrappers that compare equal also hash equally. A test should construct a wrapper with null, confirm GetHashCode returns 0 without throwing, and confirm that a non-null wrapper still returns its string's hash.